The input and logging enums have new member names, and this sprite gadget still uses the old ones: Key.Alpha1 and Key.Alpha2 for frame cycling, and eLog.messageBox for frame-copy failures. It should build against the current enums. Held-key frame cycling and the copy-failure log must keep working as before.

The input and logging enums have been renamed across the codebase. Other files are moving to names like Key.Space, Key.LeftAlt, Key.RightControl, Key.Left, eLog.Default and eLog.Critical. This sprite gadget still refers to Key.Alpha1 and Key.Alpha2 in its held-key cycling check. It also logs frame-copy exceptions with eLog.messageBox. The cycling logic itself is fine as it is. cycleBack and cycleFwd are true only while the key is down and the matching m_bAllowCycleBack or m_bAllowCycleFwd flag is set. When a key is released, its flag clears. So I only swap in the digit keys under their new names, Key.Num1 and Key.Num2, and leave the flag handling alone.

For the logging there is a choice to make. The message-box channel is no longer a valid member, so I move the frame-copy failure to eLog.Default, as the other files do for warnings. The error text and the continue that skips a bad frame stay as they are. I still need to confirm that Num1 and Num2 mean the top-row digits, like Alpha did, and not the keypad. A check should show that holding 1 or 2 after stepping a frame still cycles.